The class and combat code carries explicit casts that change nothing: numbers cast to double or float before arithmetic that would widen anyway, and players cast to Character before comparison. They make the code harder to read and suggest conversions matter where they don't. Tidy them away without changing behaviour.

In this file, two places parse a deadline into a long `until` and subtract the current time from it. One subtracts `ZNet.instance.GetTimeSeconds()`, and the other subtracts `clock` before casting the result to float. Both first cast `until` to double. C# already promotes a long to double when the other operand is double, so the cast only adds noise. The comparison against zero and the float cast of the remaining time give the same result without it. I still need to confirm that `clock` is a double; it probably comes from the same time source. If it were a long, dropping the cast would turn that subtraction into integer arithmetic. That would be harmless for realistic values, but it would no longer be a pure cleanup.

The other files get the same treatment for the same reason. They have a redundant float cast on spec points, `(Character)` casts on players in equality checks and in `GetMaxHealth`, and an `IEnumerable` cast in a conditional that the compiler can type on its own. I want each removal to leave overload resolution and reference comparison unchanged. Tests should pin two things. An expired entry must still yield 0 or be skipped. A live entry must still report its stored strength and remaining seconds.